The scan adapter code casts properties of the COM scan object to their own types: `ScanDiagonal`, `ScanDevice` and `Points`. The casts add noise and hide what the interop actually returns. Remove the redundant casts so the code reads plainly and behaves exactly as before.

In `GetDetectorProfileType`, `p_oScan.ScanDiagonal` is cast to `mimenixScanDiagonal` before the switch. In `GetIsRotationUnitUsed`, `p_oScan.ScanDevice` is cast to `mimenixScanDevice`. The point constructor casts `p_oScan.Points` to `ELLETRAPoints`. The interop assembly for `MIMENIXScansLib59.ELLETRAScan` probably already types these properties as those enums and that collection, so each cast is an identity conversion. Dropping them changes nothing at runtime. The `case mimenixScanDevice...` labels keep matching the property type directly.

I'm not wrapping these reads in helpers or introducing local variables. That would add indirection for no gain. One condition matters: the code only compiles if the interop types really are the enum types and an enumerable collection. If any property is actually `int` or `object`, the build fails, so the compiler is the check. Other files that cast these properties probably need the same cleanup and still need a look. Tests should confirm that detector profile direction, rotation-unit detection and point order all give the same results as before.